Several helpers in the Belsavel.Core code still put an if, else, continue or return and its action on a single line with no braces. We want those if/else and early-exit statements written in braced block form, to match the style the rest of the codebase expects. One-line unbraced bodies are easy to misread and easy to break when someone later adds a second statement under the condition. The GameObject helpers, object pool, lifecycle helper and event dispatcher should all be brought in line. Behaviour must not change.

The GameObject extension methods use single-line unbraced conditionals in several places. RemoveComponent destroys the component if it is non-null. The child-component search adds a match to its list. SetLayerRecursively returns early when the object is in the except set. The child-destroy loop picks DestroyImmediate or Destroy from the immediate flag. The root-object cleanup skips children and HideAndDontSave objects with continue. Each body is one statement, so nothing is wrong today. The risk is in later edits: a second line indented under one of these conditions would run unconditionally.

I'll wrap each body in braces on its own lines and leave the conditions and calls exactly as they are. I could turn the immediate/else pair into a ternary on a delegate, or rewrite the early returns as inverted conditions, but either would change structure along with style. A mechanical brace-only edit keeps review trivial. The same pattern also appears in the object pool (InstantiateObject, AddObject, ObjectCount, Trim, and the clear loop), in the lifecycle helper's Register and callback loop, in DestroyOrAddToObjectPool, and in the event listener attach/detach/broadcast code. I'll convert those in the same pass, including the nested foreach-if one-liners. There are probably more files with this pattern, and I still need to sweep for them.

The edge case to watch is keeping else attached to the right if and keeping each continue or return inside its own block. Existing tests for pooling limits, the layer except set, and the immediate and deferred destroy paths should pass unchanged. No new test is needed beyond confirming the code compiles and behaves the same.